At startup the application never prepares the devices named in its settings. The serial ports for the RS-232 device, barcode, RFID and POS display are never created. The MICR reader and fingerprint plug-in INI paths are never set, and neither is the fingerprint server and port. As a result, screens that scan checks, read fingerprints or talk to serial devices fail. Startup should set all of these up from the settings before anything uses them.

Today the startup routine creates the NortaVia helper and sets the debug mode, and then goes straight to ConnectToDatabase, LoadStore and CheckLicence. The module-level device objects RS232, BarCodeRS232, RFIDRS232 and POSDisplayRS232 stay Nothing. MICRDevPath, the two BioPlugin INI paths, BioServer and BioPort stay empty. Any screen that uses them probably hits a null reference or points at no file. I will initialise them all right after the debug mode is set. That way they are ready even if a later startup step returns False.

I only create the serial ports here and do not open them. The screens that use a port open it themselves, and opening at startup would fail on machines without the hardware. RS232 gets its port name only when the setting starts with "COM", compared case-insensitively. Baud rate and data bits are applied only when Val gives a positive number, so blank or garbage settings keep the SerialPort defaults. The INI files sit next to the executable under ApplicationPath. BioPort uses Val so that a blank setting becomes 0 instead of throwing. The tests should scan a check through the scanner and confirm the check flow does not fail for lack of a device path.